After a failed sign-in in the SmartBridge DXO client, the progress popup can stay open under Mono. The sign-in dialog is modal and active at that point, and a Close on the popup is ignored while that dialog is up. The existing test does not catch this because it calls the login directly, with no modal dialog showing. The popup should always go away after a failed sign-in, and a test should reproduce the real situation so that the bug cannot come back unnoticed.

Right now AFailedSignInClosesItsProgressPopupOnABusyDisplay builds a FormLogin, fills in bad credentials and calls DoLogin under a BusyDisplay. It then checks BusyDisplay.PopupLeftOpen(). The dialog is never shown, so nothing modal is active. In the program, sign-in runs from the modal dialog, and under Mono the popup's Close is ignored while a modal dialog of another thread is active. That is why the test passes while the popup can still stay up in the program. The popup fix itself goes next to the Stop/Dispose/Close sequence: call Hide() before Close(), because a hidden form still ends the popup's modal loop.

The test has to match the real conditions. I hook login.Shown and BeginInvoke the sign-in, so it runs while ShowDialog is active. With no window manager, as under xvfb-run, nothing makes the dialog the active form, so I give it input focus myself. I P/Invoke XOpenDisplay, XSetInputFocus on login.Handle and XCloseDisplay from libX11. After DoLogin I set DialogResult to Cancel to end the dialog, and then I keep the existing MSG_LOGIN_FAILED assertion.

For the popup check, I want to know whether its thread actually finishes. Inspecting windows would not tell me that. A background thread polls the private static field m_PBThread on ProgressBar by reflection until it is set, and captures it. Afterwards I Join it with a 10000 ms limit. If it does not end, I Abort it so it does not hang the run, and then assert. One edge case: if the popup thread never starts, popup stays null. The reflected field name also ties the test to ProgressBar internals, so it needs a look if that class changes.